The ranking screen's trial tower tab has no test coverage. Nothing checks that tapping an entry on that tab opens the rank detail card with the player's tower floor. I want the existing ranking-screen test extended to open the trial tower tab, tap a ranking entry, and confirm the card reads the floor. Then a regression in that tab's card content gets caught like the level and arena tabs already are.

The test currently opens the ranking screen through m_HeroBtns_2 and BtnCons_1. It visits tab #2 and then tab #3, dumping the screen after each. It splits the combined output at the first Ranks + "describeTxt \"Level:" marker and checks the level ladder's ordering, the "Level:12" text, the "6/18 10001,2" request, and the arena ladder's robots and players. Tab #4, the trial tower tab, is never visited, so its detail card is never checked. I add one more scripted step between the level and arena visits: tap tab #4, wait, tap rankItem(Clone) to open the detail card, wait, then dump the screen. That keeps the existing level and arena steps in place.

The floor line lives under RankPanel(Clone)/showBaseW/conentTxt. That path is unclear as a name, but it is the one the screen reports, so I match it exactly. I assert it against the whole screen string rather than one of the split halves. That full path is specific to the card, and checking the whole output avoids depending on which half of the split the tower dump falls into. The expected text is "Floor\uff1a 0". It uses the full-width colon followed by a space, and I write the colon as an escape so it can't silently become an ASCII colon. Floor 0 probably reflects a player with no tower progress in the test server's data; that still needs a look if the fixture changes.